Several test fixtures (Chef, Cheshire, Croquet, Story, Sketch, Caucus) each copy the same long sequence to reach a page from a first run. The sequence is: seed the saved PagePreference, answer the download popup, tap the title's key prompt, then double-tap the page's map button. The copies have drifted in timeouts, waits and readiness checks. I want one shared, consistent way to open a page, so these tests stay short and behave alike.

Today ToChefManual builds its own temp data directory and writes prefs.txt by hand with PagePreference 6/0/0/0/0/0/-1/-1/-1/-1. It then starts English with --data, taps DownloadBtn, and waits up to 30 seconds for the key camera. It taps 640 400, waits for the map, and taps button 5 twice with waits in between. Then it goes on to the skip button and 02-startBtn. The other fixtures repeat this with small differences: some wait on activeSelf, some skip the 2-second pause, some have no pause between the two taps, and timeouts range from 20 to 40 seconds. That drift is the real problem.

I'm moving the sequence into PlayerRun as an OpenPage(page, progress) helper. It sets the prefs through PlayerPrefs, taps button page−1 twice with the 2s and 1s waits, and only returns once BookManager.CurPage equals the page and CurPageScrt exists. On failure it throws InvalidOperationException with a named step, as Boot already does, rather than using Assert. Because the helper checks CurPage, callers can drop their own CurPage asserts. For Chef, I just call OpenPage(6, same progress) and keep the skip-button steps. A test should still reach 02-startBtn on page 6.